The using block at the top of the UC control file names namespaces and static classes that the project no longer references, so the file fails to compile or drags in stale dependencies. Its imports should match what the project actually provides, so it builds cleanly again.

The file currently imports a set of namespaces and static classes: System.UI_INST_Uwp, tool.UI_Styles, tool.VideoRemuxer, DI_BindHelper.DIHelper, tool.AutoToolUwp.AutoTools, tool.IOHelper.XConsole, System.UI_Html_INST, System.RegHelper and System.Path_Html_INST. It also brings in System.StaticToolUwp as an ordinary namespace import. A sibling UC file is getting the same cleanup, and there the bare helper calls (ValStr, SetLeft, SetTop) have to become qualified calls such as StaticTool.ValStr and Canvas.SetLeft. That suggests those stale usings were what made the short names resolve, and that some of these namespaces are probably no longer available. I am dropping them here as well.

Unlike the sibling, I keep StaticToolUwp but turn it into a static import. That way its members stay reachable by their short names without rewriting call sites in this file. The alternative is to qualify every call the way the sibling does, which touches more lines. I still need to check the body for anything that depended on the removed imports, such as ValStr or XConsole helpers, and qualify those. A build of the project is the real check that no member resolves ambiguously or goes missing.